Several parts of the module still call small helpers that nothing provides yet, so the project does not build. They need a general emptiness check, a way to append a field to a line with a separator between fields but not before the first, a check whether a database article is available, the folder of the product databases, and a way to write a database list to its file. These should behave the same at every call site and reuse the existing path and serialisation code, so that the callers build and work unchanged.

This partial module already holds the members that the rest of the module needs: licence and feature checks, the navigation step colours, the local location count's folder listing, the live maker IDs of the article catalogues, and the main window and project accessors. The helpers its callers expect are still missing, so those references do not resolve. My plan is to add each one here as a thin Friend function and update the header comment to say the module now also holds small text, list and database helpers. The other way would be to inline the logic at every call site, but that means editing many callers and letting their behaviour drift apart.

Where code for a helper already exists, I delegate to it. getDatenbankPfad returns getPfadDatabaseInklDirectorySeparatorChar, so the trailing separator works as before. Serialisieren passes the path, the object, the serialisation type and the overwrite flag unchanged to Galnelio.Helper.XML.Serialisation(Of T).startSerialize and returns its Boolean. I make it generic so callers keep their typed lists. istVerfuegbar returns false for Nothing and otherwise reads ArtikelIstVerfuegbar. getAnzahlLokaleStandorte will list the folder from getDatenbankPfad, so I should probably check that this is the right folder for counting locations.

The edge cases sit in the two text and list helpers. LeerOderNothing is true for Nothing, for a zero-length string and for any ICollection with no items, which includes empty arrays. A whitespace string counts as not empty, and any other value, such as the integer 0, gives false. sepFuegeAnStringAn returns the appended field on its own when the line is Nothing or empty, which can itself be Nothing. Otherwise it joins line, separator and field. Tests should cover these cases: Nothing, "", " ", an empty and a filled list, an empty array and 0 for the emptiness check. For appending, they should cover Nothing and empty starting text and a second append that puts exactly one separator between fields. They should also check a Nothing article, and that getDatenbankPfad equals the existing path accessor.